The joint-change commands in the Facility command namespace are hard to read because their local booleans have meaningless names like flag and flag1. A reader has to trace each one back to know whether it means "something is preselected", "this entity is a valid target", "add a cleanout" or "there are cleanout joints to revert". Please give these locals names that say what they hold. Behavior must stay exactly the same: same return values, same side effects on ObjectStart, same arguments passed to JointChangeToJointWithCleanout. This is a readability cleanup only.

The file has several command overrides whose boolean locals are called flag and flag1. In both OnInitialize methods, flag holds whether selectEntity.Count is greater than zero. It is assigned to ObjectStart and then used to return false early. That early return goes through a second local, flag1, which is just the constant false. OnSelectingEntity stores the result of JointChangeLToT.CheckEntity in flag and returns it after GC.KeepAlive. The conversion loop copies addCleanoutwithL45Elbow into flag1 before passing it to JointChangeToJointWithCleanout. The revert-side check stores whether the jointwithCleanoutIDs list is non-null and non-empty. None of these names tell the reader anything, and the same name means different things a few lines apart.

I'll rename each local to describe its content: hasSelection, accepted, isTarget, addCleanout and hasCleanoutJoints. I could also collapse the redundant locals, for example returning false directly or passing the field straight to the call. Not doing that keeps this strictly a rename. Every statement stays in the same order and has the same evaluation, and the GC.KeepAlive(this) calls stay exactly where they are relative to the return. Reshaping the code is a separate decision and would make a behavior review harder. For the same reason I'm leaving the null check written as a ternary.

Edge cases are about semantics, not logic. Each new name must be truthful in every branch. The accepted local is only ever false, which is fine as the name of a return value. hasCleanoutJoints has to cover the null case too, which it does because null yields false. The existing comments still read correctly with the new names, since they describe the conditions rather than the variables. Nothing outside this file refers to these locals, so no other changes are needed. I should still confirm that the new names don't shadow any field. A field named selectEntity already exists, but none of the new names collide with it as far as I can tell. I'll check this by compiling.

Because nothing behavioral changes, tests should simply pin down the existing contract. OnInitialize with an empty selection returns false and sets ObjectStart to false. With a non-empty selection it returns true and sets ObjectStart to true. OnSelectingEntity returns whatever CheckEntity reports. The revert check returns false for both a null and an empty ID list.